When someone changes a baby's last name on the baby screen, that edit should show up in the facility's change log (Tools → Change Log, Auditing). The log should give the old name, the new name and who made the change. Nothing in the database tests checks this today, so a break in the auditing trail could ship unnoticed. We want a test that pins down this behaviour.

The baby tests already add a baby through a helper that hands back the generated last name and medical id, and they remove it afterwards with DeleteBaby. There is no check that editing a baby leaves an audit trail. The change log is read through Facility.GetChangeLog, which takes the facility, a date range and a timeout. I want a test that edits the name the same way the baby screen does: load the baby with getBabyDetail, then call BabyDetailUpdate with the last name plus a trailing "Z" and the other fields at plain values. Going through the UI-facing class rather than writing to the tables myself means the test covers whatever actually writes the audit rows, whether that is the class or a trigger.

To read the log back I query the range from today to Common.EndOfDayForDate(today). I select the row whose party_id is the baby's id and whose change_field is 'last name', and I call Single on it. That also fails if the one edit writes duplicate rows for the name. The test asserts original_value, new_value and change_user_id "admin", then deletes the baby. A run that crosses midnight could miss the row, but that risk is small. Whether the update logs other fields too still needs a look, so the filter on the field keeps the test stable either way.